When an Armorer takes ore out of the oven while it is shaking its burning alert, the next ore put in never makes the oven shake at its burning alert. The warning should play every time, so players always see it before their ore burns.

The oven shakes its transform as a burning alert. Removing the ore in the middle of that shake probably stops the effect in a way that leaves some state behind, such as a running-shake flag or a stored tween that is not cleared. The next ore then reaches the same point, but the oven treats the alert as already playing and does nothing. I still need to read the oven's alert code to find exactly what survives the pick. The fix belongs there: when the ore is taken out, end the shake cleanly so the oven is ready for a new alert. I don't want the next insert to force a restart, because that would hide the stale state rather than clear it.

The test should follow the real sequence. An Armorer puts ore in and picks it out 5.5 seconds later, during the alert. It carries the ore to the armor mold, fetches fresh ore, and puts it back in with a 5.1 second wait. The test records the oven's resting localScale first. It then polls in 0.05 second steps, at most ten times, and asserts that the scale moves away from rest at least once. Polling over a short window avoids tying the test to one exact frame of the shake.